Particle effects on a one-shot animation come out at the wrong size. A uniform scale of 1 makes them about 1.7 times too large, because all three axes are counted. The effect should match the object's intended uniform scale. Also, an animation reused from a pool sometimes starts with a leftover alpha blend value from its previous run.

When the particles are rescaled, the code multiplies each stored initial value in initialSizes by gameObject.transform.localScale.magnitude. This covers startSize and, when a ParticleSystemRenderer exists, lengthScale and velocityScale. The magnitude of a uniform scale vector (s, s, s) is s times the square root of three. So an unscaled object already gets particles about 1.73 times bigger than authored, and the error grows with s. These effects are probably scaled uniformly, so I'll use localScale.x as the scalar. That gives exactly s for uniform scaling. Averaging the components would only matter for non-uniform scales, which a single particle size can't represent well anyway. The ordering of initialParticleSizeIndex doesn't change.

Separately, OnEnable resets onEndAnimation and the renderer colour but leaves m_alphaBlendFactor alone. A re-enabled instance can therefore carry a stale fade value, so I'll reset it to 0 there too. A test should check that startSize equals the initial size at scale 1, that it doubles at scale 2, and that the blend factor is 0 after re-enabling.